The AC30 plugin can only recognise a drive by its device type identification; it has no list of device IDs it accepts. We need such a list, defaulting to IDs 1629 0001 and 1629 0002, kept in configuration so it can be extended without rebuilding.

Today the plugin's settings class exposes one device-matching list, DeviceDeviceTypeIdentification. It is an application-scoped StringCollection with an XML default. Nothing holds the device IDs the plugin should claim, so they would have to be hard-coded wherever matching happens. I will add a second application-scoped StringCollection beside the first. It follows the same naming pattern and defaults to the two IDs "1629 0001" and "1629 0002". Keeping the IDs in settings, not in code, lets a deployment's config add an ID. Application scope keeps the list read-only at run time.

The settings designer source and the app.config probably need the same entry, or the default and the config will drift apart. The code that matches a connected drive also needs a look so that it reads this list. The stored form has a space between the two parts. The comparison must format the drive's reported ID the same way, or it will never match. A test should check that the default holds exactly these two strings. It should also check that a drive reporting either ID is accepted and one reporting any other ID is not.